Several interaction bugs in the mission UI are open. A view merged into a top-level view whose GUI has not been built yet never brings that top-level GUI up. In a sorted property table, such as the one in a tooltip, a name and its value can come apart once there are more than ten rows or after a row is removed and added again. Refitting a tire leaves open the tooltip of a part that sits behind it. Each of these should behave correctly and be covered by a regression test, so none of them returns.

The UI tests in this file cover collider toggling on wheel parts, tooltip contents for hovered parts, and the jack and tire flow. They never reach the cases that are failing. Each new case goes into the test that already sets up the matching scene. That way I reuse the `Enter` and `Car` plumbing and avoid building a fixture for each bug.

For the merged view, I build the situation from scratch. I create an inactive GameObject named "Other" with two `UIView` components in Orbit camera mode, and give the top one a BackButton GUI prefab. I add a `DalneRiaUIManager` whose `topLevelView` is that top view, activate the object, and call `AddToTopLevelView` with the second view. Starting the object inactive matters. It means the manager's setup runs when the object is activated, and the merge happens right after, before a frame has passed. That is probably the window in which the top level's GUI does not exist yet. After one frame, the assertion checks that "Other GUI" with a BackButton clone under it appears in the `Mission/UI` dump. Asserting on that dump keeps the test tied to visible structure rather than to manager internals.

For the property table, the existing tooltip expectations have to change. Row labels are going to be named with four digits, so "00 name" and "01 value" become "0000 name" and "0001 value". I still need to confirm that the table code really pads to that width. The new case turns on `Table.sorted` on the tooltip's `PropertyTable`, which already holds the Door row. It then adds eleven more `BooleanProperty` rows, which crosses the ten-row point. Last, it removes the first added row and adds it back. That last step matters: if names come from a running count or index, re-adding after a removal could reuse a name or put it out of order. I assert on the final layout rather than on names. I collect every `UILabel` in the table, order them by local x position, and expect "Door<?>" twelve times in a row. This checks what the user sees, a name followed by its value, whatever naming scheme the table ends up using.

For the tire, I use the jack test, where the front-left tire is already off. I loop over TieRod and Caliper. For each, a click has to produce a non-empty tooltip, `AttachTire` has to make it empty, and `RemoveTire` resets the scene for the next part. Calling the `WheelSystem` methods directly, not going through clicks, keeps the test focused on the refit itself. The likely cause is that the hidden part's tooltip owner never drops its state when its collider goes away. I still need to check how the tooltip learns that its part is gone.

The mouse-event component also needs a fix. `GetComponent<MouseEventSource>() ?? AddComponent` does not respect Unity's overloaded null, so it becomes an explicit null check. The teardown path should also unregister its event handlers. Both probably affect whether tooltips close and reopen cleanly during this loop.

Alongside these, the camera test gets an orbit case. An orbit camera placed off-axis, looking up and to the left, must keep its forward vector within 0.1 degrees when the right button goes down with the pointer still. This pins the camera jump that a related fix addresses.